Mods that call the SDK's IItems.SpawnDroppedItem need to know which cell the item lands in. Today the code says only that it uses the player's cell. It does not say when that cell is read. Callers should be told this, and an item spawned this way should be shown to appear in the other player's game.

Today SpawnDroppedItem fills the dropped item's BaseId, StackSize and ParentCellX, ParentCellY and ParentCellKind. The cell fields are copied from the player, not worked out from the given position. As I read it, this body runs as queued work. So the player's cell is taken from the local main character when that work runs, not when the mod makes the call. If the character changes cell in between, the item follows the new cell. I am keeping that behaviour and saying so in the comment, because the current wording leaves the timing open. Taking a snapshot of the cell at call time would change what mods get, and nothing here asks for that. The import of OblivionMP.SDK.Internal.Extensions is probably unused now. I will drop it and check that the project still builds.

A test should resolve IItems from the mod's container, the way a mod would, after player A's ParentCellComponent.Kind is set to Exterior. It should then spawn item 0xC1 with a stack of 3 at (1, 2, 3). It should check that B's log shows Count=3 and that position, and that the relay log records player 1 making the DroppedItem.